The pages scene builder constructs its MainManager and NetworkManager prefab objects by hand: creating the object, setting the tag, adding the component, registering it as a prefab. Other scene builders probably need the same objects. This setup should be defined in one place so every scene builds them identically and cannot drift apart.

Right now PagesScene.Build creates "MainManager" and "NetworkManager" through Scene.Child with a null parent. It sets each object's tag to match its name, adds the MainManager or NetworkManager component, and passes each to Scene.Prefab. That is eight lines of boilerplate, and other scene builders probably repeat them. If one copy forgets a tag or a component, lookups by tag fail in only that scene, which is hard to notice. I want the Scene helper to own this. One helper builds and registers the whole MainManager prefab. A Network helper builds the tagged NetworkManager object, and Build passes it through Scene.Prefab itself. For the Network helper to be used inline, Scene.Prefab has to return the object it registers. Otherwise I would need a temporary variable for the network object.

Other builders that hand-roll the same objects should switch to these helpers, and I still need to check which ones do. The rest of Build uses mmPrefab and nmPrefab, so the locals keep their names. A test should build the pages scene and check that both prefabs still exist with the "MainManager" and "NetworkManager" tags and components.